The atlas cache manager is being renamed from the BELSAREX prefix to the SUJ prefix across the project. Scene objects are looked up by their new name, and the class no longer lives behind the old `SoS` import. KakuseiList still looks up the old scene object and type. That breaks the build, or leaves the awakening list without face icons. The list should find the renamed manager at start-up and keep filling in unit face atlases and sprite names exactly as it does now, for both unowned and owned entries.

Today KakuseiList imports `SoS` and declares its `atlasManager` field as `BELSAREXAtlasCacheManager`. In `Start` it fetches the manager with `GameObject.Find("BELSAREXAtlasCacheManager")`. When it builds list rows, it sets each face icon's atlas from the instance's `GetUnitFaceAtlas` and the sprite name from the static `BELSAREXAtlasCacheManager.GetUnitFaceSpriteName`. It does this in two places: once for ids from `rotList` and once for owned units keyed by `v.m_unit_id`. With the type and its scene object renamed to `SUJAtlasCacheManager`, every one of these references goes stale. The type name won't resolve, and `Find` with the old string would return null. `Start` then throws on `GetComponent`.

I'll do a plain rename: the field type, the `Find` string, the generic argument, and both static calls. Nothing else changes, so the atlas and sprite-name logic, labels, and `LabelNotGet` handling stay as they are. I'll also drop `using SoS;`, which this file probably only needed for the old manager. I need to check that nothing else here relies on that namespace. I could keep a compatibility alias or look up both names, but the other screens (QuestFailureManager, InterfaceRanking, UnitSellManager, InterFaceMainMenu) are moving straight to the new name. Splitting lookups would hide a missing scene object instead of surfacing it.

The `Find` string has to match the renamed GameObject in every scene that contains this list. That's worth confirming in the scene assets, not just in code. Unlike UnitSellManager, this file doesn't null-check the lookup, so a mismatch fails hard in `Start`. A test or manual pass should open the awakening list and confirm that face icons render for both the unowned rows and the owned rows. It should also confirm there's no null reference on start-up.